A polymorphe column that declares a group does not pick up the per-group variation columns, such as hidden, read-only or format set on `__<type>__group__<group name>`. A column in group Stock should take the values set on its group, so that a whole group can be styled or hidden at once.

The variation lookup on PolyColumn checks a fixed order. It looks first at `__<type>__<field>`, then at a group column, then at `__<type>__all`. The group step builds its name from Field, not Group, so it looks up `__<type>__group__<field name>`. That name does not match how the group columns are named, unless the field name happens to equal the group name. The group step therefore falls through, and a format lookup lands on `__format__all` instead. The fix is to build the group column name from Group in both places: the string lookup, which skips empty values, and the boolean lookup, which takes the column as soon as it exists. The comments should say "nom du groupe" too.

A test should build a table with CODE, `__hidden__group__Stock`, `__readonly__group__Stock`, `__format__group__Stock` and a conflicting `__format__all`. It then builds a column with field `{CODE}` and group Stock. It should check that Hidden and ReadOnly come out true from "1" and "vrai", and that Format returns the group value "0.00" rather than the all value.